The shared error log singleton is referred to by an unclear type name, BellaNex. That name says nothing about its purpose, so readers of every catch block must look it up before they know where exceptions go. Every reporting site across the engine, sync worker, mail, FTP, PDF and config code should refer to it by a descriptive name. The logging behaviour stays exactly as it is.

In this file, every catch block in the sync worker passes the exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Failure. That includes the nested one around the per-channel work, the one before the "at least one file received" check, and the ones around channel filling and the final return true. All of them swallow the exception and log it. The type name BellaNex does not say that it collects errors, so I'm renaming it to ErrorList. This is a pure type rename, not a wrapper or an alias. An alias would leave two names in circulation. The Add signature and the status arguments stay the same, including the overloads with an extra null argument.

Because this is a rename of a type used widely, every reference has to move in the same change, or the build breaks. That includes files that qualify it as BraneRa.BellaNex, and the type declaration itself, which I still need to locate. I should also check for reflection, serialized type names or configuration strings that mention BellaNex, because the compiler won't flag those. There is no new behaviour to test. A clean build is the main check, plus one test that confirms an exception thrown in a sync channel still appears in the ErrorList instance with status Failure.